The native driver declarations in the EasyLase projector class have parameters named p0, p1, p2 and so on. That gives no clue what each argument means, so anyone reading or debugging the calls into the driver has to guess. The public Write method has the same problem and depends on a comment to explain its arguments. The parameters should get names that describe what they carry, such as card index, vertices, points per second and DMX start channel. Behaviour must not change. The other projector drivers and the file save dialog interop are getting the same cleanup.

At present every extern in this class, from WriteFrameNative and StopNative to GetStatus, WriteTtl and DmxOut, takes positional names like p0 and p1. The first argument is always passed as ref deviceIndex, so I can name it cardIndex. For WriteFrameNative the arguments are a LaserVertex array, an int that I read as a byte count, and a UInt16 rate, which become vertices, byteCount and pointsPerSecond. WriteTtl takes ttlBits. DmxOut takes values, startChannel and channelCount. The public Write(int p0, Byte[] p1) is the DMX entry point. Its comment says p0 is the start channel and that the array length is the channel count, so I rename the arguments to startChannel and values and shorten the comment. The comment still needs to say that both values are cut to 16 bits when cast to UInt16.

Renaming parameters in a P/Invoke declaration does not affect marshalling. Only the types, their order, the EntryPoint and the calling convention matter, and I am leaving all of those alone. The one thing that could break is a call site that uses named arguments with the old p-names. I don't expect any, but a build will show it. Because Write is public and implements an interface, I should also check that the interface declaration's parameter names stay consistent, or at least that no caller passes them by name.

The same renames go into the Fsx1, Fsx2 and IShow projectors and into the Win32 imports of FileSaveDialog. There I use the documented Win32 names such as hWnd and lpRect, so the whole codebase follows one convention. No behaviour changes, so a new test would only restate what the compiler already checks. A clean build, plus a quick check that DMX output still goes to the same start channel, is enough.